The managed wrapper repeats raw sizes like 20, 32, 256, 512, 1024, 2024 and 4096 for native buffers, address fields, key fields and list capacities. They can drift from the native layout and from each other. This has already caused one error: when a DeviceInfo is converted back from native form, the client address and base station id copies use the device address's length as their destination size. I want every buffer and copy size taken from a single authoritative definition of the native layout. Each copy should be bounded by its own destination, and status checks should compare against OK rather than 0.

Right now every P/Invoke helper picks its own literal. ConfigGet and ConfigInfoGet allocate 4096 bytes. ConfigVerifyXml uses an error buffer of 2024. The string getters (HostName, NetworkGetHostName, StringFromAddress, GetErrorText, DeviceGetServiceStatusText, the SSID buffer) use 1024. The WLAN security text uses 512. The default address list is a 512-element array, and the same 512 is passed again as its capacity. The DeviceInfo conversions use 256 for name, host name and password, 32 for the encryption key, and 20 for every address. Nothing ties these numbers to the native structs, so a change on the native side would silently break the wrapper.

Reading the DeviceInfo-from-native path, I found a real bug hiding among the literals. The client_address and base_station_id copies pass destination.device_address.address.Length as the destination size when they should pass their own array's length. It works today only because all three arrays are 20 bytes. If any of them differed, the bound would be wrong. I will give each copy its own destination's length and bound the source side by the native address size.

My approach is to reference the size constants on the KvrLibDLL declarations, on the top-level class and on kvrDeviceInfo and kvrAddress, wherever a literal appears. That puts each size beside the struct or entry point it describes. The other option the code suggests is a set of local consts per method, like the existing maxSize, bufferSize, ssid_size and buffer_size. That only renames the problem, and I will remove those locals. The public Address and DeviceInfo constructors also need to allocate from the same constants, so that the managed arrays and the native copy bounds cannot disagree. While touching the status checks, I will compare against Status.OK instead of 0. The meaning is the same, but the intent is clearer.

There are edge cases to check. The constants' values need a look against the old literals. The 2024 error buffer in particular looks odd, and I should confirm what the corresponding constant actually holds rather than assume the size stays the same. The types also matter. kvrConfigVerifyXml, kvrGetErrorText and kvrWlanGetSecurityText now receive the constant directly, so it has to convert to each parameter type the way the old uint or int local did. In the Buffer.MemoryCopy calls, the two size arguments must still resolve to one overload. For the default address list, the array length and the capacity argument now come from the same constant, which is what the comment there asks for. I will reword that comment so it no longer names 512. Several other comments still mention 256, 512 and 20. They need a look so they do not contradict the constants. The overflow behaviour stays as it is: an oversized name, host name, password, key or address array still makes MemoryCopy throw instead of truncating.

Nothing else in the wrapper should need to change, provided the constants already exist with matching types in the DLL declarations. I still need to verify that before building.

For tests, I want a DeviceInfo round trip through the to-native and from-native paths with distinct bytes in device_address, client_address and base_station_id. The test should assert that each comes back intact and that the password and encryption key survive. The test should also check that a freshly constructed Address and DeviceInfo have arrays of the native sizes. Oversized arrays should still throw. A device_info_list longer than the list cap should still return PARAMETER. The string getters should return empty or null text on a non-OK status.